The test suites restart the game by calling Engine.Reset and then Scenes.Load("Game") by hand wherever they need to check what reloads from the save. That pair is copied across play, scene and save tests. The restart should live in one shared, documented place so tests stay consistent and easy to change.

In PlayTests, SceneTests and SaveTests, every check that a value survives a reload repeats the same two calls: Engine.Reset() followed by Scenes.Load("Game"). The GameTest base constructor does a similar thing. It resets the Engine, sets Game.AutoStart and the IronSource agent flags, and then loads the Game scene. If the restart sequence ever changes, for example by needing another step so that Game wakes again and reads the save, every copy would have to be found and edited.

I'll add a protected static Restart() on GameTest that does the reset and the load, with a short doc comment. The constructor will call it after setting the flags. That ordering matters because the flags have to be in place before the scene loads, and the old constructor also loaded last. Then each copied pair in the test files becomes Restart(). The behaviour should stay the same, so the existing assertions about m_level, m_skinSelected and the other fields are themselves the test.